The ReadDataByIdentifier checks in the WWH-OBD code use a bare 0x62 for the positive response, and other J2534 code does the same with 0x22 and 0x62. These should use the project's named UDS service identifiers, so each check says what it means and stays consistent across files.

In the WWH-OBD DID-support scan, the loop skips any reply unless responseId is 0x62 and responseDid equals didSupportDid. The 0x62 is a bare number, and only the comment nearby says it is the positive ReadDataByIdentifier reply. The same literal turns up in Iso15765Base and in the J2534 response parsing, and Iso15765Base also builds requests with a literal 0x22. I want each of these to say what it stands for. The UDS response and service enums in Velbebex.Automotive.OBD.J2534.UnifiedDiagnosticServices give me that, so I add the using and cast UdsResponseServiceId.ReadDataByIdentifier to byte where the literal was.

This only works if the enum value is exactly 0x62, and the request enum value exactly 0x22. I still need to check that, because if either is wrong, every reply gets skipped without any error. I am not changing the condition itself, including the check that the reply echoes the requested DID. A test should feed in a 0x62 reply with a matching DID and one with the wrong service byte, and check that only the first is accepted.